When a new relative-humidity record is created for a city, it can appear twice in the in-memory collection, because the collection may load the freshly inserted row and then have the same object added again. Each new city record should appear exactly once. A data reader opened when loading by id is also left open.

The constructor that takes a city sets up its fields and runs the same insert twice: once against the main database and once with ManageDB.TemplateDB. After that it calls GradRelativnaVlaznostCollection.Instance.Add(this). If Instance has not been touched yet, it probably loads every stored row first. That load can already include the row just inserted, and then Add puts the same record in a second time. The fix is to get Instance into a local before the insert, so any load happens while the row does not yet exist, and then add the object to that local. I prefer this to checking for duplicates inside Add, because it keeps the collection's behaviour as it is and only changes when the load happens.

Separately, the id constructor reads through dr with FillObject but never closes the reader. I'll close it after the loop, before _updateTemplate is set. I still need to check whether ManageDB shares one connection, since an open reader would block later commands on it.

A test should create a record while the collection is not yet loaded and assert that the new record appears exactly once. A second test should load a record by id and then run another command, to confirm the reader is closed.